The loader no longer builds against the shared configuration, licensing and messaging types. It still uses old enum member names for agent features, for the license state that rejects an upload, and for the mail action passed when sending licensing and new-instance notices. The loader needs to use the current names so the solution compiles again. Each feature check should still test the same product it was meant to test, and the upload path should still reject a payload only in the violating state. Behaviour should not drift silently while the names are brought in line.

The loader builds everything from a small set of shared enums. Its feature helpers, EndpointAgentsEnabled, PSAgentsAdvancedEnabled, PSAgentsBasicEnabled and XDAgentsEnabled, mask CurrentFeatures() with Features.Endpoint, Features.XenApp_Advanced, Features.XenApp_Basic and Features.XD_Advanced. The Features enum in Obrotro.ObtaNo.Configuration now defines EndpointAgents, PSAgentsBasic, PSAgentsAdvanced and XDAgents, each one bit, plus PSAgentsAny as the union of the two XenApp bits. None of the old names exist there, so these helpers no longer compile. I map each helper to the member its name already describes.

The upload path has the same kind of break. It compares the result of RegisterLicenseBreach with LicenseStateMonitor.LicenseState.Exceeded. I don't have that enum in front of me, but the state that means a breach is probably called In_Violation now. I need to confirm that in LicenseStateMonitor before switching the comparison. I also update the comment above it so it names the same state as the code. Only the member name changes. The branch still rejects on exactly one state and lets every other state continue.

The three mail calls, SendNewInstMail, SendGracePeriodLicenseMail and SendExceededStartupLicenseMail, pass DbMessageAction.LoaderSend. I'll pass DbMessageAction.None instead. That is more than a rename, because the action probably decides how MailHelper records or dispatches the message. I need to read MailHelper and the DbMessageAction definition to confirm that LoaderSend is gone and that None still sends the mail the way these handlers expect. I also want to check whether other callers in the loader still pass the old member and need the same fix.

I keep each check in its current form, masking and then comparing with the flag itself, rather than testing for a nonzero result. The existing comment explains why: comparing with the flag requires every bit of a multi-bit flag to be set. For the single-bit members that makes no difference. It does matter if someone later points a helper at PSAgentsAny, where "either product" and "both products" would give different answers. PSAgentsAnyEnabled sits between these helpers, and I should look at how it combines them so it still means either XenApp product. Since the bit values are defined fresh, I also need to check that whatever writes the stored FEATURES integer uses the same layout. Otherwise existing installations would read back a different set of products.

For tests, the new ConfigurationRulesTests already round-trip a saved Features value through ConvertUtility.StringToTypedObject and back to Features, which covers the CurrentFeatures unboxing. I would add a case per helper. Each one enables a single product, expects only its own helper to report true, and sets both XenApp bits to confirm PSAgentsAnyEnabled. On the upload side, a test should check that only the violating state rejects a payload and that every other state lets it through.